Columns or parameters declared as Int or Image fall through the type mapping. They end up as VarChar for both the SQL Server and the OLE DB providers. Integer and binary data then get sent with the wrong database type. Both should map to their proper native types.

Two switch methods translate our SqlDataType enum into a provider type. One returns System.Data.SqlDbType and the other returns System.Data.OleDb.OleDbType. Each covers cases such as Text and Smallint, and any value it doesn't list falls through to VarChar. SqlDataType.Int and SqlDataType.Image have no case, so they quietly become VarChar parameters. For integers that probably relies on implicit conversion. For image or binary payloads it is plainly wrong.

I'll add the two cases to both switches rather than change the default, because VarChar is still the right fallback for string-like types. On the SQL Server side the mapping is direct: SqlDbType.Int and SqlDbType.Image. OLE DB has no Image member, so Int maps to OleDbType.Integer and Image maps to OleDbType.LongVarBinary. That matches how Text already maps to LongVarChar. A test should pin each enum value to its expected provider type in both methods. It should also check that an unmapped value still yields VarChar.